The nested closure classes in the web view model (the close-popup action, the open-URL confirm handler, the error handler that closes the popup, and the async request and response steps) can only be built by creating an empty instance and then assigning each public field one by one. That makes construction verbose and easy to get wrong: if a field is forgotten, it silently stays null or default until the closure runs. I want each of these closures to be creatable in one step with all of its captured state supplied up front. The same should hold for the symbol-search closures.

Right now each nested helper in WebViewVM — ClosePopupAction, OpenUrlConfirmHandler, ClosePopupOnError, RaiseRequestAsync, ResponseHandler, PostRequestAsync — is a plain class with public fields such as @this, url, option, param, content, isRedirect, baseURL, client, resource and uiCtx, and no constructor of its own. Every call site therefore has to new up the object and then set each field. Nothing ties the field list to the construction site, so a missing assignment surfaces only later, when Invoke dereferences @this or uses a null url or uiCtx.

I plan to give each class an internal constructor that takes exactly its captured fields, in declaration order, and assigns them. I'm keeping the public fields as they are rather than making them readonly or private, because the Invoke bodies and possibly other code still read them directly, and a narrower change is less risky. Internal visibility matches how these nested types are used: only the enclosing view model builds them. The same pattern applies to the closures in SymbolSearchVMBase and KantanSearchResultVM, such as SymbolSearchRequest, ApplyResultState and the parser step classes, so that the whole family is consistent.

Adding a parameterized constructor removes the implicit parameterless one. Every existing object-initializer or field-by-field construction of these types has to be rewritten to call the new constructor, or the build breaks. I still need to search the project for each type name to find those sites, including the ones in other files. Parameter order matters where several share a type, for example baseURL and resource in PostRequestAsync, or symbolCode and symbolName in the parser steps, so each call site needs a careful check. A test should build each closure through its constructor and confirm every field holds the value passed in. A behavioural check should also confirm that the close-popup and request paths still post the same messages and requests.